The Navigator tests that drive the plug-in's forms install a WindowsFormsSynchronizationContext on the test thread. That makes whatever the plug-in posts back to the "UI thread" depend on the Windows message loop and on WinForms' habit of installing its own context when controls are created. As a result, callbacks may run late, out of order, or never within the test's pumping window, and the tests come out unpredictable. The tests should run every posted callback on the test thread, at a point the test decides, and leave the process-wide WinForms setting as they found it.

Right now the test constructor replaces the current SynchronizationContext with a new WindowsFormsSynchronizationContext, and Dispose puts the saved one back. The plug-in's continuations go through that context, so they only run when the message queue is pumped. Pump calls Application.DoEvents and sleeps 10 ms in a loop until the lookup returns something or time runs out. The timer-driven dialog handler does no pumping of its own. On top of that, WinForms installs its own context whenever a control is created on a thread while AutoInstall is on and the thread has no context or only a plain SynchronizationContext. So the first form the plug-in builds can quietly swap out a plain context the test chose.

I want posting to be something the test controls directly. I'll add a small SynchronizationContext subclass that overrides Post and drops each callback into a static ConcurrentQueue, plus a RunPosted helper that drains the queue on the calling thread. A concurrent queue matters because the plug-in can post from pool threads while the test thread is draining. I'll also set WindowsFormsSynchronizationContext.AutoInstall to false before installing the new context, so creating a control doesn't replace it. Dispose has to set AutoInstall back to true, since it is a static setting and would otherwise leak into later tests. I could keep the WinForms context and just pump harder, but that still ties the tests to message timing and leaves the auto-install swap in place.

RunPosted needs to run at every point where the test waits. That means inside Pump's loop before DoEvents, and at the top of the dialogs timer Tick handler, because that handler reads the PhoneConfigurationForm combo box and may be waiting on a posted update to fill it. Drain is a while loop, so anything a callback posts while running is picked up in the same pass. Send is left as the base behaviour. I should probably check whether the plug-in ever calls Send and expects it to marshal to the UI thread.

Since the queue is static, callbacks left over from one test could run in the next. I should check that Dispose, or the start of each test, doesn't leave stale items behind. The tests should show that the provider list fills through posted work and that Pump finds the form within its timeout.